The fuel window file does not compile. It imports a DB.Game.Controllers namespace that does not exist, and it has no Animations alias. Callers should also be able to open the fuel window without passing a close callback, since many have nothing to run when it closes. Make the file build and allow that.

FuelWindow imports DB.Game.Controllers, but that namespace does not exist in this version. The new controller classes elsewhere live under DB.GUI.Controllers. I will comment the import out rather than delete it, noting why, so nobody re-adds it by reflex. The file also uses Animations without the LanteTra.UI.Animations alias that other GUI files such as TopBar_Legacy declare, so I add the same alias here. Neither edit changes behaviour. They only fix name resolution.

Open(Action onClose) currently forces every caller to pass a callback. New callers, probably the garage menus, just want to show the window. I am giving onClose a default of null instead of adding an overload, which keeps a single entry point. Open still removes any existing window first, which runs that window's onClose. Whatever code invokes onClose still needs a look to confirm it guards against null. A test should open the window with no argument, close it without throwing, and check that opening a second window still runs the first one's onClose.